Building a screen-fitted text object, meaning a child with a GUIText at font size 20 plus a FontSizeUpdater, is written out separately in several menu builders. LevelMenus has its own private helper, StartMenuScene has a different one that takes an existing object, and ShopMenus spells the three calls out inline. These copies can drift apart, for example if the default font size or the fitting behaviour changes. One shared way to create such a text child, with an optional position, should be used by every menu builder so that all help and story texts are set up identically.

Right now LevelMenus has a private static text(parent, name) that makes a child via Build.child, adds a GUIText with fontSize 20 and adds a FontSizeUpdater. It is used for the HelpScreen object in menu and for the ten marker transforms in the HelpMenu registration (PauseHelp, VitalsHelp, the four fighter stands and the four weapon positions). StartMenuScene has its own text(GameObject) that decorates an object that already exists. Callers there create the child themselves, sometimes with an offset, as with StoryText at 0, -20. ShopMenus repeats the same three lines inline for its HelpScreen. This is the same recipe written three ways.

I'm moving the recipe into Build as a public text(parent, name, x = 0, y = 0), next to child and area, because all three builders already depend on Build. The optional x and y cover the StoryText offset without a second overload. The LevelMenus style (parent plus name) is the one to keep, not the StartMenuScene style that takes an existing object. Every caller creates a fresh child anyway, and this way each call is one line. After that, LevelMenus drops its private helper and calls Build.text in both places. I also update StartMenuScene and ShopMenus the same way.

Behaviour should not change. Each object still gets the same name, parent, position, font size 20 and FontSizeUpdater. HelpScreen is still deactivated by the caller after it is created, and StoryText still gets its StoryText component added on top. If there is a test, it should check that Build.text returns a child of the given parent with that name, at the given local position (default 0, 0), carrying a GUIText with fontSize 20 and a FontSizeUpdater. It should also check that the generated menu prefabs keep the same child names.